Component construction in this helper fails silently today. When an operation inside a transaction throws, the transaction is rolled back, but the error is swallowed and execution carries on as though it succeeded. Callers then get a location or result that does not reflect what happened. Separately, the generated parameter string leaves out core properties that have a free value. Errors should reach the caller, and every core property should show up in the parameter string.

In three places, the construction code wraps work in a transaction and catches Exception. The catch calls transaction.Rollback() and nothing else. In the first of these, control then falls through to return plElement.GetDefaultLocation(), so the caller gets a default location for an element whose changes were rolled back. The other two branches simply return. I keep the rollback and rethrow with a bare throw, which preserves the original stack trace. I don't wrap the exception or turn it into a return value, because callers are more likely to expect a real failure than a sentinel. Callers of these methods probably need a look to confirm they can handle the exception.

In the parameter builder, the append block sits under `if (propDefValue == null)`. That means a core property whose definition matches a free value in propDefValues is skipped entirely. It also makes the inner `propDefValue != null` branch dead code. The intent is clearly to emit every core property, using the free value when there is one and coreProperty.Value otherwise, so I drop the outer guard. Tests should check that a failing transaction rethrows after rollback, and that a core property with a matching free value appears in the bracketed string with that value.